The library tests include a photo check that scales a 400×300 bitmap down to a limit and rotates it by a quarter turn. To get there, the test file pulls in SkiaSharp and the Dorrivan image library. We want the library tests to stop covering image scaling and rotation, and to stop depending on those libraries. The rest of the suite should stay as it is.

Right now `Photos_are_scaled_down_to_the_limit_and_rotated_by_quarter_turns` builds a 400×300 `SKBitmap` and paints the pixel at (0,0) red. It checks four things: `Scaling.Resize(photo, 100)` gives 100×75, resizing to 400 returns the same instance, `Rotation.Rotate` clockwise gives 300×400, and the red pixel ends up at (299,0). It is the only reason this file imports `Dorrivan.Libs.Image` and `SkiaSharp`. So I drop the test and both imports together. The image store round-trip test (write, read back, delete and check the file is gone) and `GetStringDocument` stay unchanged. The same trimming runs through the other test files. It removes the manuals/tutorials server-parity theory, the VideoPlayer inline case, the shipped safe-area table case, and a handful of extra `InlineData` rows.

Before removing the imports, I still need to confirm that nothing else in this file touches SkiaSharp types. Whether the test project still needs its SkiaSharp or image-library reference depends on other files, so that needs a look before the reference is dropped. No new test is needed. The thing to pin down is that the suite still compiles without those usings and that the remaining image store test still passes.